In ParseLine, the array holding the comma-split fields of a line is named `value`, singular. That reads like a single field and is confusing next to `headerElements` and `value[i]`. It should get a plural name so the CSV parsing reads clearly. Behaviour must not change.

ParseLine splits each line on commas with no quoting. It treats a result of length 1 as an empty line and skips it. If the field count differs from the header count, it logs "can't load" and returns. Otherwise it pairs each header with its field in a Dictionary, where a duplicate header makes Add throw. The local holding the split result is called `value`, but it is an array of all fields. That makes expressions like `value.Length` and `value[i]` read awkwardly. I'm renaming it to `values` at the declaration and at every use in the method. This is part of a wider naming tidy-up in other classes.

This is a pure rename, so the empty-line check, the length-mismatch warning, the duplicate-key exception and the loop bounds all stay exactly as they are. I'm not touching the parsing semantics, such as quoting or trimming. The only risk is a missed reference, and the compiler would catch that. Existing tests that load a master table should pass unchanged: blank lines skipped, mismatched lines warned, valid lines mapped by header.